During a full repaint of an XY view, the graph segment information that drawing relies on for that round is not refreshed. After segments change, drawing can work from an out-of-date segment layout. The repaint should always draw with current segment information.

The view keeps the segment information for the current drawing round in the field rblum, typed GraphSegmentInfo. Nothing at this spot gives the repaint path one clear way to rebuild it. If rblum is only set elsewhere, or not at all, a full repaint that follows a change to segment count or size probably draws with stale or empty data. The fix is a small internal method, UpdateDrawRoundGraphSegmentInfo, that sets rblum from GetGraphSegmentInfo(). The chart's full repaint calls it before anything reads rblum. I prefer this over having the chart write rblum directly. The field's name is unclear, and one entry point on the view keeps that knowledge inside the view.

I still need to check that GetGraphSegmentInfo is available on this class and how it behaves when there are no segments. It may return null or an empty result, and the drawing code that reads rblum must cope with that. Call order matters too: the refresh has to run after layout and before drawing starts. A test should change the segment layout, force a full repaint, and assert that rblum equals a fresh GetGraphSegmentInfo() result.